Several test classes each build the app's container by hand, and the copies have drifted apart. Most of them never call ConfigureGeneralGroups, which the app's own start calls, so those tests run against a container that is configured differently from the real app. Every test should get the app's real configuration from one shared place, and a test should still be able to swap a service before anything resolves it.

The demo helper in this file creates the container, calls ConfigureSingletons and ConfigurePages, configures the dispatcher, puts a new root Frame into Window.Current.Content, registers the navigation service and wires up IoC. It does not call ConfigureGeneralGroups. The same sequence is copied into the registration test, the stands CreateApp and DemoTests. The server fixture's CreateApp is the only copy that adds ConfigureGeneralGroups. The duplication is what lets the copies drift.

I'll put one TestApp.Create next to the navigation test extensions, with an optional callback that runs after ConfigurePages and before anything resolves a service. The stands test needs that hook to replace IEribStandsFactory. Here StartDemo keeps filling in the colour resources that App.xaml would normally supply, and then starts demo mode. DemoTests will drop its own copy and call ViewModelTests.StartDemo. The fixture's CreateApp goes away too, and its leftover usings should be removed. Because ConfigureGeneralGroups now runs for the demo and registration paths, the tests should show that those flows still work with it in place.